The menu scene builder and the mission scene builder each carry their own copy of the same small helpers. Both create plain objects, on-screen textures and text labels, and both set up the SoundManager with one AudioSource child per Sound_ field. The copies have already drifted: they use different depth values and handle parenting and scale differently. Every fix has to be made twice. The scene builders should share one set of these helpers so new scenes are built the same way. The menu must look and sound as it does today.

MenuScene has private Obj, Gui and Label helpers, and it builds SoundManager inline by reflecting over its fields and adding an AudioSource child for each name that starts with "Sound_". MissionScene does the same sound setup with bare new GameObject calls. It also has its own Gui, which places the texture at z 1 with no parent parameter, and its own Label, which places text at z 2 and never sets localScale. MenuScene's versions are more complete: Gui sits at z 0, Label at z 1, and both accept a parent. I'll lift MenuScene's versions verbatim into a public static SceneParts class, add a Sounds() helper, and bring it into both files with "using static SceneParts". That way the call sites (Obj, Gui, Label and the new Sounds()) read the same as before. Passing a builder instance around or using inheritance isn't worth it for four stateless functions, and static classes can't inherit anyway.

For MenuScene the behaviour is identical, because the code just moves. MissionScene needs a closer look. Its textures drop from z 1 to 0 and its labels from z 2 to 1, so labels still sit one step above textures. Anything else in that file that relies on a hard-coded z, such as the Bar helper built on Gui, should be checked so it still layers correctly. Its sound children now go through Obj, which zeroes localPosition and sets scale one after parenting. On an object already at the origin that should come out the same.

The comment in MissionScene says SoundManager must wake before GameManager and LevelManager, so Sounds() has to stay at that same spot in the build order. A test should check, in both scenes, that SoundManager has exactly one AudioSource child per Sound_ field, and that mission labels still draw over their textures.